Gazing at the Light for three seconds switches the lamp off but sets the global light flag to "on", so the lamp's visible state and the flag disagree. The lamp should start dark, turn on after the gaze, and report on only when it actually is.

Right now Light's timer flips lamp with SetActive and then stores the negation of lamp.activeInHierarchy in Globals.lightOn. The lamp is probably active when it is created in the scene setup, so the first gaze turns it off while lightOn becomes true. The room tests encode this inverted behaviour: after "look Light 3.5" they expect the lamp inactive and lightOn true. I could keep the negation and leave the lamp starting active, but then the flag would stay the opposite of what is visible. Instead I make lightOn equal the lamp's active state and start the lamp inactive in Program's setup, so darkness is the initial state.

Both room tests that assert the lamp's state change to expect it active: the single-gaze test and the longer scenario that also checks teleport positions and the dizzy flag. The single-gaze test should pin both the lamp being active and Globals.lightOn being true, so the two stay in agreement. Whether anything else reads lightOn and relies on the old sense still needs a look.